Several scripts that spawn objects still cast the result of Instantiate by hand, with either a (GameObject) prefix or an "as GameObject" suffix. The chest loot drop does this in both its offline and server branches. The casts add noise, and the project mixes two styles for the same thing. The code should read cleanly and consistently, without changing how anything spawns or behaves.

In the chest behaviour, each loop iteration picks a random entry from ITEM_PICKUP on the Inventory_Icons component attached to the main camera. It instantiates that entry at SpawnPosition and explicitly casts the result to GameObject. It then adds an upward force and sets the PickUpDelay Tempo. The server branch also calls NetworkServer.Spawn. The cast is probably left over from the older non-generic Instantiate that returned Object. If ITEM_PICKUP is typed as a GameObject array, as the direct assignment suggests, the generic overload already returns GameObject, so the cast does nothing. The "as GameObject" form in the gun script is slightly worse, because a wrong type would quietly become null instead of failing.

I'm dropping the cast rather than switching to var. Keeping the explicit GameObject declaration documents the type and keeps the edit minimal. The same cleanup belongs everywhere this pattern appears: the boomerang hitbox, egg decal, repair tool collider and the gun's capsule and bullet-hole spawns. If any of those prefab fields is declared as Object rather than GameObject, removing the cast won't compile, so the build itself is the check. No behaviour should change, and a quick play test should confirm that chests still drop and launch items offline and on the server.